When a row's start month ("từ tháng") is blank or badly formatted but its end month ("đến tháng") is valid, the declaration still computes a month count and the dependent deduction amounts. It uses a bogus start date, so the result is a huge, meaningless number. The calculation should only run when both the start month and the end month are valid.

In both places that compute the month span, the code runs TryParseExact on "01/" plus the cell text, with format "dd/MM/yyyy", for the start cell and the end cell. The result goes into dt41 and dt42, but the code only checks dt42 against DateTime.MinValue before computing soThang as (dt42.Year − dt41.Year) × 12 + (dt42.Month − dt41.Month) + 1. When the start month fails to parse, TryParseExact leaves dt41 at DateTime.MinValue, year 1. soThang then becomes thousands of months, and that feeds straight into the amounts computed afterward. The inline comment in the first block even admits that only the end month is checked. The second block, on columnTuThang3 and columnDenThang3, has the same one-sided guard.

The smallest fix is to require both dates to differ from MinValue in each guard. That follows the existing style, where the TryParseExact return values are ignored and MinValue serves as the sentinel. Capturing the bool results would be a larger rewrite for the same effect. A start month later than the end month still yields zero or a negative count. That case is out of scope here and probably worth a separate look. Tests should cover three inputs: a blank start with a valid end skips the computation, a blank end skips it too, and 05/2019 to 03/2020 still gives 11 in both blocks.